Across the boss attack scripts, every object taken from the object pool is held in a local called `obj`. In a loop like the one in SpiderDrop that spawns three dropping spiders, that name says nothing about what the object is. The spawning code should read clearly, with each pooled instance named for what it represents, such as spider, web, nail, leg or swing object. Gameplay behaviour must stay exactly as it is.

In SpiderDrop, the loop pops a "DropSpider" from ObjectPool three times. It places each one using spawnTr, resultNum, distance and the mirrored posY for phase 3, and sets speed, dropSpeed, canHit, dropTime on its SpiderDropCtrl before calling PlayPattern. All of that hangs off a variable called `obj`. The sibling scripts (NailAttack, ThrowSpiderCtrl, Swing, LegAttack, ShootSpiderCtrl, SpiderFireWeb) follow the same pattern. So when I read a spawn block, I have to go back to the pool key to learn what is being configured.

I will rename the local only, to `spider` here, and to the matching noun in each of the other scripts. I am not adding a helper or caching the SpiderDropCtrl lookup. That would be tidier, but it changes the shape of the code, and the goal is a pure readability pass. Statement order matters in some of these scripts. Swing sets values before SetActive because SwingCtrl.OnEnable uses them, and LegAttack sets the position after activation. So I keep every statement exactly where it is and touch only the identifier.

The main risk is shadowing. SpiderFireWeb already uses a `spider` field for its eulerAngles, so I name the local there `web` rather than `spider`. In SpiderDrop I need to check that nothing further down the loop body, such as the rope branch under phaseCount == 3, still refers to `obj`, and that no existing member is named `spider`. A successful compile is the main check. A quick play of each pattern should confirm that positions, phase 3 mirroring and canHit are unchanged.